The autologin helper that runs after registration verification takes the access token through a parameter named refresh_token. Anyone reading it thinks a refresh token is being stored as the session password. A comment at the call site exists only to explain the mismatch. The naming should say what is actually passed, with no change in behaviour.

SearchAccountInfoAutologin is called with autologinResponse.accessToken, but its parameter is named refresh_token. Inside, that value becomes UserSession.Password, which is then handed to ValidationUtility.SaveUserSession. The call site carries a comment saying the access token travels through a parameter named refresh_token. That comment exists only to flag the misleading name. The cleanest fix is to rename the parameter to accessToken and update its single use in the UserSession initializer. The code stays as it is and the mismatch is no longer documented around.

Changing the caller's argument or changing what is stored would alter behaviour, and the goal here is clarity only. The method is private, so the rename stays inside this class. Still, I'll check for any other callers in the file before relying on that. The call-site comment shrinks to note only that the access token ends up as the session password. A test should confirm that after autologin, DataManager.UserSession.Password equals the access token from the autologin response, exactly as before.